The WMI wrapper classes build their object paths by inserting key values such as Name between double quotes without escaping. A backslash or quote in the value corrupts the path and binds the wrong instance or fails. Key values should be escaped so any name resolves correctly.

In the SQLEXPRESS Locks wrapper, the classInstance getter builds a ManagementObject on root\CIMV2. It uses a path of the form Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSLocks.Name="…" and pastes m_Name in raw. WMI object paths treat backslash and double quote as special inside quoted key values. So an instance name with either character produces a malformed or different path. Backslashes have to be doubled first, then quotes escaped. Done in the other order, the backslash added before each quote would be doubled as well. A null m_Name should stay null, so concatenation still yields empty quotes. That keeps the current null behaviour.

The same raw concatenation appears in many sibling wrappers, including ASP.NET, PSched, PerfProc, ServiceModel, Lsa, Patch, ODBC and NetworkLoginProfile. Some of those have several string keys. Each needs the same inline treatment, and stale comments saying "without escaping" need updating. I'm keeping the escape inline rather than adding a shared helper, to match each class's self-contained style. Numeric keys such as Patch Sequence are left alone. Tests should pin names containing a quote, a backslash, and both, plus null.